The photo screen's controller for the DIY feature is hard to read and maintain. Several names say the wrong thing. A flag called "recording" is also set while a still photo is being taken. One handler name suggests it only hides the panel, though it also shows it. An icon lookup has a meaningless numbered name. Lock-screen durations are bare numbers scattered through the code, and there are redundant expressions and throwaway variable names. The code should be cleaned up so its intent is clear, with exactly the same behaviour for players.

This is a tidy-up, not a behaviour change. The controller works today, but it carries names and expressions that mislead. The flag `recording` is set to true both in `SeriousPhotoes` and in `TakePhoto`, and its only reader is the scroll handler. That handler skips the "Scroll 02" loop while the flag is set. So the flag really means "a capture is in progress, photo or video". I'll rename it `isCapturing` and update every write and the one read together, so the pairing of true and false in both coroutines stays intact.

`OnHideBtn` is wired to both `hideBtn` and `showBtn`. Its body branches on `show` to trigger either hide or show. `OnHideOrShowBtn` says that honestly. `GetIconSprite2` loads from "UI2/BuildInItemsIcon/", so `GetBuildInIconSprite` names what it fetches. It has a single caller in the item-building loop, which also needs updating. I'm keeping the "BuildIn" spelling to match the existing resource folder, rather than inventing a second spelling.

The lock durations are magic numbers. 0.3f appears in both the hide/show handler and `OnReturnBtn`, and 6f appears in `TakePhoto`, where the comment ties it to the countdown and capture. I'll route these through `ConstDefine.LOCK_SCREEN_TIME_SHOW_HIDE` and `ConstDefine.LOCK_SCREEN_TIME_TAKE_PHOTO`. Those constants have to hold exactly 0.3 and 6, and I need to check their definitions rather than assume. A single shared constant for the show/hide case is better than two local literals, because the two paths animate the same panel and should stay in step.

The redundant expressions go. `popCanvas` is already a Transform, so `popCanvas.transform` returns itself. `(0 + idx)` and `0 - rect.rect.width` are just `idx` and a negation. `+ "" + string.Empty` adds nothing to the voice-over path. `Capture` copies `rect` into an identical `screenShotRect` before `ReadPixels`; passing `rect` directly is equivalent because Rect is a value type with the same fields. I'll rename `temp` to `anchoredPos` and `m_tempPath` to `savedPath`. In the small audio helper, the local `a` becomes `seconds`, since it returns a clip length.

One spot needs care: the visibility check currently passes `scrollRect.GetComponent<Transform>()` to `FullVisible`. I want to pass `scrollRect` directly. That only compiles, and only means the same thing, if `FullVisible` accepts whatever type `scrollRect` is, or has a matching overload that resolves to its transform. I still need to look at the declared type of `scrollRect` and at `FullVisible` before relying on it. The width arithmetic and the right-edge alignment comment stay as they are, and the random voice index keeps `Random.Range(3, 10)`.

Since the goal is zero behaviour change, tests should pin down the observable results. The hide and return buttons lock the screen for 0.3 seconds, and taking a photo locks it for 6. Voice-over paths come out as "Sounds/VoiceOver/11" and "Sounds/VoiceOver/3" through "9" with no trailing characters. The scroll sound does not start while a photo or video capture runs, and does start again once the flag clears. The content width for a given idx, cell size, spacing and padding is idx times cell width plus spacing, plus left and right padding: 1000 for idx 6 with cell 150, spacing 10 and padding 20 on each side. A project-wide search for the old identifiers, including any inspector or animation event bound by name to `OnHideBtn`, should come up empty.